The analysis UI form that builds formulas and measurement checks no longer compiles. The shared analysis types it uses now have plain member names for geometry types, data types and component types, but this form still refers to the old prefixed names. The form needs to work against the current names and keep behaving exactly as before. That means enabling area, perimeter or length for polygon and line layers, turning off size measurement for point and unknown-geometry layers, defaulting numeric values to "0", and listing newly added assumptions. Until this is fixed, the UI assembly cannot build.

This form reads three enums from the analysis library. It checks `ecv_GeometryType` to decide which measurement radio buttons apply to a layer. It checks `ecv_DataType` to seed `txtEnterValue` and to build the variable in the formula. It checks `ecv_ComponentType` in `_Analysis_ComponentAdded` to add new assumptions to `cboSelectAssumption`. The form still refers to members such as `ecv_GeomArea`, `ecv_GeomLine`, `ecv_GeomPoint`, `ecv_GeomUnknown`, `Numeric` and `ecv_Assumption`. The other UI files already being updated point to plain names like `Assumption`, `Attribute`, `Number`, `Point` and `MultiPoint`, so the enums themselves were probably renamed and this file has fallen behind. That is why it no longer compiles.

The fix is a name-for-name mapping, and the meaning has to stay the same. Area layers become `Polygon`, line layers become `Polyline`, point becomes `Point`, and `Numeric` becomes `Number`, which matches what the sibling file assigns to `AttributeType`. The component check becomes `ecv_ComponentType.Assumption`. The mapping I need to be careful with is the unknown geometry. The new enum seems to use `Null` for "no known geometry." I should confirm in the enum definition that `Null` really is the value an unresolved layer reports. Otherwise point and unknown layers would stop disabling `rdoMeasureSize`.

I could add aliases to the enums, or cast through integers, to avoid touching callers. That would keep two vocabularies alive and hide any place where the underlying values shifted. Switching to the current names directly matches what the other files are doing. The compiler will then flag anything I miss. I'll leave the surrounding logic untouched, including the non-short-circuit `|` in the point/unknown check. It evaluates the same way with the new names, and changing it is outside this work.

Other forms in the project probably still use old names and need the same pass. Their using directives and enum references are being updated too. After building, I want tests that pin down the behaviour. A polygon layer should enable area and perimeter but not length. A polyline layer should enable only length. Point and `Null` layers should disable size measurement and move a checked size option over to proximity. A `Number` attribute should default the value text to "0". A new assumption should appear in the combo and be selected.